The opening tools don't build. The host-element link model now exposes its Revit element as `HostElement` rather than `Element`, and the geometry helper still reads the old member. The opening export also calls element searches that no helper provides yet: elements meeting a host, which hosts are supported, and parallel slab edges. The tools should compile and work against the current link model.

GeometryHelper takes its bounding box, document and location point from `link.Element` in `GetBottomZ`, in the document lookup near the top, and in the Z-from-location routine. In that last routine it transforms the point through `LinkInstance` when the host comes from a linked model. The link model now names that member `HostElement`, so these reads have to follow it. The logic stays the same: a null bounding box still returns false, and the linked-instance transform still applies. The wall-opening tools and the detailer read the same member and need the same rename.

The missing searches don't fit in this already long class, so I'm making GeometryHelper partial and putting them in a separate file as static members, the same pattern as the rest of the class. The private constructor stays untouched. Tests should check three things: `GetBottomZ` on a host with no bounding box still reports false, a linked host's Z is still transformed, and the intersecting-element search excludes the element itself.